The closing handler of the scheduled upload list form is still called mainForm2_Closing. That name no longer says which form it belongs to and misleads anyone reading the code. It should carry a name that matches the form, with no change in behaviour: closing still ends the application and stops the refresh timer.

The constructor subscribes mainForm2_Closing to this.Closing. The comment there says closing this form ends the whole application. The handler itself checks whether refreshTimer is non-null before dealing with it. The name "mainForm2" is unclear and probably left over from an earlier form layout. It clashes with the form's real role as the scheduled upload list. I want ScheduledUploadListForm_Closing, following the usual FormName_Event convention, so the handler is obvious when scanning the class. This fits the other small renames I'm making across the project for clearer identifiers.

The method is private and wired up only in code, so the subscription and the declaration are the only two places to change. Still, I should grep for mainForm2_Closing, including any designer file, so nothing breaks the build. The body stays as it is. No new test is needed beyond confirming that the project compiles and that closing the form still stops the timer and exits.